The Ask datasets do not build now that the domain has one shared status enum for invoices, notes and vouchers, and the voucher types have been renamed. The purchases dataset still refers to its old per-document statuses, the old debit-note voucher type, and a tuple shape for document labels that no longer matches what the shared dataset expects. Please bring the purchases dataset in line with the shared model so the solution builds again. Report results must not change: drafts and opening documents stay out, cancelled bills are still flagged, and only live debit notes count as returns.

The purchases dataset filters `PurchaseInvoices` on `BillStatus.Draft` and flags cancellations with `BillStatus.Cancelled`. It reads returns from `DebitNotes` where the status is `DebitNoteStatus.Approved`, and it settles against `VoucherType.PurchaseDebitNote`. Its `Documents` override returns a dictionary of `(string Name, IReadOnlyList<string> Numbers)`. The sales, payments and receipts datasets are being moved to the shared `InvoiceStatus` values, `Draft`, `Active` and `Cancelled`, and sales now settles against `VoucherType.SalesInvoice`. Purchases has to move the same way, or it stops compiling against the changed entities and voucher enum.

Most of the mapping is direct. Draft maps to `InvoiceStatus.Draft`, and cancelled maps to `InvoiceStatus.Cancelled`. The settled voucher type becomes `VoucherType.DebitNote`. The one I have to think about is `DebitNoteStatus.Approved`. The shared enum has no "approved", and for credit notes the sales side already uses `Active` for a note that counts. So I treat an approved debit note as `InvoiceStatus.Active`. I still need to check how existing debit-note rows are converted to the new enum. If approved notes are not stored as `Active`, purchase returns would quietly drop to zero, and this query would not fail to warn me.

I also keep `BillIds` and `Bills` on exactly the same filter. The doc comment says the ids must match the invoice rows, so I change both predicates together rather than reworking one of them. For the `Documents` tuple, sales is moving from `(Label, Lines)` to `(Heading, Labels)`. That suggests the abstract member in `DocumentFlowDataset` now declares those names. I rename purchases to match instead of leaving `(Name, Numbers)`. Differing element names would be a compiler error, since an override cannot change tuple element names, and would confuse readers. I should also confirm that `AskLabels.PurchaseDocuments` returns the same element names. The `using` directives probably need checking too, since payments and receipts now import `Meltedex.Billing.Core`.

A test should pin down several things for a given period. Draft purchase invoices and opening documents are excluded. A cancelled invoice still appears with `Cancelled` set. `BillIds` returns exactly the ids that `Bills` returns. Only debit notes in the active state produce return rows, and a draft or cancelled debit note adds none.